Answering a MessageBox in our UI tests is clumsy today. Every test uses WhenShown("MessageBoxForm", ...) with its own lambda, and when it needs the caption it declares a string and writes a multi-line Sub to capture it. This boilerplate appears across many test files. I want a short, uniform way to answer the next message box and, where needed, check which captions were asked, so tests read clearly.

Right now every test that expects a MessageBox calls WhenShown("MessageBoxForm", ...) with an inline lambda that sets DialogResult. When a test wants the caption, it declares a String and writes a multi-line Sub that assigns f.Text before answering. In the payout pot test this happens twice in a row, once with a one-liner and once with the capturing block. The settings tests keep two separate string variables for the first and second fee caption. It is the same pattern copied everywhere with small differences.

I'll add a helper to the Harness module. It takes the answer and an optional List(Of String). It wraps WhenShown("MessageBoxForm", ...), appends f.Text to the list when one is given, and then sets the DialogResult. Using a list rather than a ByRef string lets one list collect several prompts in order. The settings fee test can then assert both captions with a single Assert.Equal on an array. The lambda runs later, inside PerformClick, and Visual Basic does not let a lambda capture a ByRef parameter, so a list is also easier to share than a ByRef string. Assertions change from comparing a string to comparing a one-element array. This does not pin down that exactly one box was asked, since each call answers only the next box and adds at most one caption. Every caller of the MessageBoxForm pattern needs converting: payout, settings, save/load, player list and match details. Other uses of WhenShown, for PayOut or DialogForm, stay as they are.